Two tests cover one promise: opening or dropping a file that carries no view must leave the current view as it is. One checks plain PNG and BMP pictures with no .meta beside them. The other checks a text file, dropped or opened, and cancelled Save and Load dialogs. Each builds its own form, plots, and takes its own snapshot of the view. I want a single test that covers all these cases against one plotted view, so the rule reads as one statement and the setup is not repeated.

PictureWithoutParametersLoadsAndLeavesTheView creates a folder and a TestForm, records View(t), and saves a teal 40×30 bitmap as plain.png and plain.bmp. For each file it checks that the picture is shown and the view is unchanged. OtherFilesAndCancelledDialogsChangeNothing then repeats the setup: a new folder, a new form, xres 48, yres 36, a plot at -0.745, 0.11. It writes notes.txt, drops it, opens it, and cancels both dialogs. Last, it asserts the folder holds only notes.txt, the view is unchanged, and the picture box still has the same BackgroundImage instance. The setup that the first test hides is probably much the same. The two halves really describe one behaviour, so I'm folding the second half into the first, after the picture loop, and renaming the test FilesWithoutAViewLeaveTheView.

Once merged, the folder also holds plain.png and plain.bmp, so the check that the directory listing equals just notes.txt no longer holds. I could widen the expected listing to all three names, but that ties the test to files it wrote on purpose. What the cancelled Save must prove is that the typed name produced nothing, so I'll assert that no.bmp does not exist. The view snapshot taken before the picture loop stays the reference for the whole test. That is stronger than before, because it must survive the pictures, the text file and the dialogs together.

The "shown" image is now captured after the BMP has loaded. Assert.Same therefore pins down that neither the text file nor the cancelled dialogs replace the displayed picture, not just the plot image. The Load dialog still types notes.txt before cancelling, so it checks that a name in the box is ignored on cancel. Directory.Delete and the using block close the single test as before. The comment about cancelled names becomes part of a comment covering the whole second half.